When a writer grows a shared area with a larger write while a reader still has it open, things break. The growth cannot happen, but the size-change notice has already gone out. The writer is left unable to write even the old size, and readers are told about a size that does not exist. A failed growth should raise an error and leave both sides sharing the original area so later writes still work. The notice should go out only after growth succeeds. Separately, a companion message-area name passed to Open or the seven-argument Create is silently ignored, and it should be honoured.

In the growth branch the code calls SendChangeMsg(length) first and then Create with the new length. Create closes this process's handle. If a reader still holds the named object, the object cannot grow, the existing smaller one is reopened, and mapping the larger view fails with an ApplicationException. By then readers have been told the new size, and the writer has no usable mapping. The base Create now closes hMap when MapViewOfFile fails, so a failed attempt no longer leaves a stale handle behind. That lets me retry cleanly.

So I remember base.Size and attempt Create with the new length inside a try. On ApplicationException I call Create again with the old size and rethrow. Because the reader keeps the object alive, the retry reopens the same object at the size it already has, and mapping should succeed. SendChangeMsg moves after the successful Create, so a notice always describes an area that exists. I prefer restoring and rethrowing over swallowing the error: the caller asked to write more than fits and has to know it. If the restoring Create also fails, its exception propagates instead, which seems acceptable. The msgmem == null guard in Create probably keeps the initial-size announcement from firing again on the retry, but that needs a check.

The companion name is a separate bug. The five-argument Open discards MsgMemName, and both the open and create paths overwrite msgmemname with GetMsgMemName(Name). I store MsgMemName in Open, and in both paths I derive the name only when msgmemname is null. A null argument then keeps the derived name as before. The test should hold a reader open on a 5000-byte area and then assert three things: the creator's 6000-byte write throws, the reader's Size stays 5000, and a later small write from the creator is read back correctly.